The error-reporting interface is gaining warning reporting and overloads that take an error-message origin. This console/text-writer error context does not yet implement them. Warnings should reach the error output with their level shown, and reports carrying an origin should behave like plain ones.

Right now this class writes plain messages to outputWriter through AppendMessage. ReportError strips a trace-level marker from the message and writes it with a level prefix. IErrorContext now also requires ReportWarning(string) and ReportMessage, ReportWarning and ReportError overloads that take an IErrorMessageOrigin, so this class no longer satisfies the interface. The other implementers are getting the same set of members. For the origin overloads, I simply forward to the string versions and ignore the origin. This console writer has nowhere useful to show an origin, and forwarding keeps the formatting in one place.

For ReportWarning, I follow the ReportError pattern. I call ErrorContextUtil.ParseAndRemoveTraceLevel with Warning as the default level, then write "level: message" to errorWriter. An explicit prefix such as "Error: x" keeps its own level. A message with no known prefix, or a null message, falls back to Warning. A test should check that a plain warning comes out as "Warning: text" on the error writer, that a prefixed warning keeps its parsed level, and that each origin overload gives the same output as its plain counterpart.